The sound-playing methods that set volume from the stored sound preference carry a cast that adds nothing, which clutters code that should plainly read "volume follows the sound flag." I'd like these assignments tidied so they stay clear, with muting and playback behaving exactly as they do now.

In playMusicGameLevel, playSoundClick and playSoundLose, each entry of lstSound gets its volume from DataGame.getI_PlayPref(DataGame.sound), explicitly cast to float, before Play is called. The name and the comment suggest the getter probably returns an integer flag of 0 or 1, which I still need to confirm. If so, C# converts an int to float implicitly, so the cast is noise. It also hints at a conversion concern that does not exist: 0 and 1 become 0f and 1f exactly. I will simply drop the cast in all three places rather than add a helper or change the getter, because nothing about the value or its meaning changes.

The only risk is the getter returning something without an implicit float conversion, such as a double, which would then fail to compile. Checking its signature settles that. Behaviour stays the same, so a test only needs to confirm that the volume is 0 when the flag is 0 and 1 when it is 1 for each of the three sounds.